In the lineup control, the first skill label for heroes at star levels 1, 2 and 3 should read as the hero's skill name followed by a suffix: text 579 for levels 1 and 2, and "（MAX）" for level 3. Right now the skill name is handed to the string join as a plain object, which probably does not fit the string helper it goes to, so this code path does not build or join cleanly. Heroes in the lineup need a working, readable skill label at every star level, so this has to be fixed.

For each star level, the hero's window data `wd` gets `Skill1` and `Skill2` set. Levels 1 and 2 set `Skill1` to `Runtime.concat` of `hm.getSkillName()` and `HxTEXT.OneString(579)`. Level 3 joins the name with "（MAX）". In all three branches the skill name is first cast to `object`. `Runtime.concat` probably takes strings, and C# has no implicit conversion from object to string. So that cast is most likely the defect: either the call does not compile, or it goes through a path it was not meant to take. The fix is to cast the name to `string`, which matches the other argument. `getSkillName()` most likely already returns a string, so the cast costs nothing.

I could instead wrap the value in `Std.string`, as the tianming code does for its number. But that is a general conversion for values of unknown type, and here the value is already a name. A plain string cast keeps the call exactly as the helper expects it. If the name is null, the string cast still passes null through; what concat then does with it needs a look, but that is no worse than before. The `Skill2` lines and the star-level checks stay exactly as they are, and so does the outer cast of the result to `object` for `setField`.

I will change all three branches the same way, because they share the defect. Anywhere else that passes an object-cast value into `concat` deserves a quick search. A test should set `HeroStarLevel` to 1, 2 and 3 and check that `Skill1` is the skill name plus 579 text, 579 text and "（MAX）" in turn. It should also check that `Skill2` is text 580, 581 and 581.